The gift popup can break when there are no gifts to show, or when the page is clamped below one. In that case it reads an invalid index and later dereferences a null sell config. The voucher-purchase state also gets out of step when the page changes. Closing the window leaves the voucher-buy button listener attached. The popup should close cleanly when there is nothing to display, and it should release all its button listeners.

Today the page index is computed as currentPage - 1, after currentPage is clamped to GiftCount. If GiftCount is zero, or currentPage ends up zero, the index is negative. The only guard is GiftCount > index, which a negative index passes, so m_DGiftInfos[index] is out of range. If the lookup is skipped, m_ConfSell can stay null, and SelectPage(m_ConfSell.priority) then throws. I'll require index >= 0 as well. When the page does resolve, I'll also refresh m_ShopGemsItem from ShopModel using the gift's sn, so the voucher data matches the current gift and isn't stale. After the willOpenSellSnIndex loop, if m_ConfSell is still null, I call HideWindow and return rather than try to pick a default page.

On close, the Close and Confirm listeners are removed but GameButton_VoucherBuy's OnClickVoucherPay is not. Reopening the window probably stacks handlers. I'll remove it there, and do the same in the sibling special-sell window, which has the same leak. A test should open the window with an empty gift list and expect it to hide without an exception. It should also reopen the window several times and confirm one voucher click fires OnClickVoucherPay exactly once.